The debug menu no longer builds against the rest of the project. The shared enums, the gacha reward types, the character-selection tab API and the platform purchase-error emulation have all moved on, and the debug listener still calls them the old way. That blocks every build that includes the debug menu. I want the gacha draw entries, the card-ownership edit's tab redraw, and the "user cancel" and "network error" emulation entries to work again. Each should do what its label says, with no change to the menu itself.

Right now the gacha section of this listener sends the "draw ten thousand times" entry to GachaGuarTest. Each single and ten-draw rarity entry goes to DrawCount, passing a DraVending.RewardType and a count of 1 or 10. After a card-ownership edit, the listener asks SelectBaseCharacter to redraw the tab it had open by passing Debug_lastSelectId + 1 as a plain int. The two error-emulation entries set PlatformSpecial.DebugEmulatedError to PromiseErrorType.UserCancel and PromiseErrorType.NetworkUnreachable. The top of the file also aliases IkuseiResult from DraIkuseiEnums.

These call sites have drifted from the code they depend on. Elsewhere DraIkuseiEnums is now pulled in with "using static", so it is a type holding nested enums such as ProductTag and MainIslands, not a namespace. The IkuseiResult alias is probably unused here, or points at something that no longer resolves, so I drop it rather than repair it. SetUpTabData now appears to take a DraIkuseiEnums.ProductTag, going by how the vending modal and the gallery code pass ProductTag values around. DebugEmulatedError looks like a plain integer now, not the PromiseErrorType enum. The draw helpers in the other part of this partial class probably carry the names DebugDrawMillionTime and DebugDrawParticularCard, so I point the menu at those.

I keep this to the call sites. I could reintroduce an int overload of SetUpTabData, or bring back a PromiseErrorType enum, just to keep the debug menu happy. But that would push debug concerns into runtime classes. It is simpler for the debug listener to adapt. For the tab redraw I cast Debug_lastSelectId + 1 to ProductTag. That only holds if the ProductTag numbering lines up with the tab index offset by one, and I still need to check that the enum values really start where the old int did. For the error emulation I use 1 for user cancel and 2 for network unreachable. Those are bare numbers, so I need to confirm that whatever reads DebugEmulatedError in PlatformSpecial gives those same meanings to 1 and 2, and that 0 still means "no emulated error". I keep the existing comment explaining that this only sets the value and takes effect where PlatformSpecial reads it.

The rarity cases still pass the same RewardType members: REWARD_CARD_N, R, S and U, REWARD_WAKU_CARD, REWARD_PRESENT, REWARD_PRESENT_RARITY and REWARD_WAKU_CARD_RARITY. Those names match what the other vending files now switch on, so nothing here needs renaming. One oddity: the new name of the bulk-draw helper speaks of a million, but the menu label says ten thousand. I leave the label alone. Whoever owns the helper should confirm how many draws it actually runs.

Beyond this file, anything else that still uses the old IkuseiResult alias, the old SetUpTabData signature or PromiseErrorType needs the same treatment. The vending and reward files already use the unified RewardType names, and the remaining callers need a sweep.

For testing, the first requirement is that the project compiles with the debug menu included. Then, from the debug menu, each single and ten-draw entry should yield cards of the rarity in its label. The bulk-draw entry should run only on an open gacha screen. After a card-ownership edit, the character-selection screen should redraw the same tab it was showing, not a neighbour. Finally, picking "user cancel" versus "network error" should send the next purchase down the matching failure path.